The strategies page can try Zapret and zapret2 variants one after another, but not ByeDPI (ciadpi). Users want the same automatic trial for ByeDPI's basic tricks, to find one that gets through on their network without editing arguments by hand.

ByeDpi already knows two things a tuning engine needs. The PortValue regex pulls the port out of a ciadpi argument string, whether written as -p or --port. Answers(port) polls up to 50 times for the local listener to come up. Both are private, so a separate ByeDpiTune engine in the same assembly, which starts ciadpi with each candidate's arguments and then routes probes through its proxy, cannot reuse them. I would rather widen them to internal than copy the regex and the polling loop, so the two stay in step. Making them public would expose details that nothing outside the assembly needs.

Edge cases for the engine: a candidate string with no port, where it probably has to fall back to the usual default. Also a ciadpi that never answers, where the failure should come through Tune.Failure. A test should pin that PortValue finds the port in "-p 1080", "-p1080" and "--port=1080", and that no port is reported when none is given.